The custom-drawn window frame misbehaves in several ways. Clicking a caption button and dragging off before releasing still runs its command, so a window can close when the user tried to back out. After the mouse leaves the caption once, hovering no longer tracks properly. Windows designed as sizable are treated as not sizable. Each paint leaks its off-screen bitmap. The designer's listed defaults for corner radius, border width and active caption colour do not match the real defaults. All of these should behave correctly, the way a standard window frame does.

The button-up handler resets the pressed caption button to Normal, redraws it and always dispatches its SysCommand through WndProc. It never checks where the release happens, so pressing Close, dragging onto the caption and releasing still closes the window. I will decode the release point from LParam with PointToWindow and pass the SysCommand only when GetCaptionButtonAt returns the same button that was pressed. The redraw and the reset of _activatedCaptionButton still run either way. Dispatching through WndProc stays, so OnSysCommand keeps its size bookkeeping.

The non-client mouse-leave handler clears _activatedCaptionButton but leaves the tracking state alone. The next move then believes tracking is already active and no new leave request is made. Calling UnhookMouseEvent there should clear _trackingMouse, though I still need to confirm that is all it does. The sizable check reads FormBorderStyle. The custom border sets that to None, so the check is always false. It should read _defaultFormBorderStyle, which holds the style set in the designer.

In the double-buffered paint, DeleteObject runs on the bitmap while it is still selected into the memory DC. GDI will not free a selected object, so the bitmap leaks on every paint. Deleting the DC first and then the bitmap fixes that. I could select the old bitmap back into the DC instead, but that needs another handle to keep. The second paint routine in the project has the same order, so it gets the same swap. The DefaultValue attributes on CornerRadius, BorderWidth and ActiveCaptionColor become 1, 1 and 0, 114, 206. These probably match the initial values of the backing fields, but I should check before relying on it. A mismatch makes the designer serialise values that have not changed and breaks Reset.

A test should use a form that records its system commands and send it synthetic non-client messages. Moving onto Close should show Hover, and a leave should put it back to Normal and clear _trackingMouse. Pressing Close and releasing over the caption should record no command. Pressing and releasing on Close should record exactly SC_CLOSE.